Several launcher flows misbehave. Pressing Cancel while the launcher is still checking for package updates does not stop it: a late answer can still start an update. If the server update fails, for example because the old server folder cannot be deleted, the user's projects are left in a temporary folder instead of back under the server. A user picture that arrives late can show for the wrong account. The "could not connect" error text should also come out right when the client cannot be started anyway. These should all behave correctly.

mCancelButton's handler resets mMasterClient and cancels mWebClient when it is busy, but it leaves mLatestPackageVersionsClient alone. A builds.json response that lands after Cancel is still handled, so an update can start from the login page. I will cancel that client and null it, so any later path knows it is gone. In the server update, the projects folder is moved to strTempDirectory before the old install is removed. If anything throws after that, the catch only calls OnServerUpdateFailed, and the projects stay in the temp folder. The catch should move them back to strProjectsPath when strTempDirectory was set, so a failure that happens before the move does nothing. The UserAccount.GetPicture callback runs asynchronously. It should only set the texture if strUsername still matches mstrLastRequestedPictureUsername, so an older request cannot overwrite a newer one. For CouldNotConnect, the plain case will show _strMessage directly, and only the start-anyway case will format Strings.CouldNotConnectStartAnyway with it.

Tests should check three things. Cancel during the builds.json request must start no update. A server folder holding an undeletable file must still keep its Projects/Game subfolder after the failed update. Separately, the client is now started with the args array rather than a space-joined string, so "My Project" reaches it as one argument.